While online, the system device's CheckIsServiceAuthorized check has no test showing that it refuses "Disconnect" while the control panel holds the drive, through the Environment command-state attribute State_IsConnected. Dropping the link mid-command must stay blocked and must be allowed again once control is released.

The online tests drive the system device through Run and read the ServiceResult in the second slot of the returned array. The control-panel state sits in the ExtraDataParametersManager attribute under ATVCommandState, PRM#State_IsConnected, ATB#command.state. CheckIsServiceAuthorized probably already consults it for Disconnect, but nothing pins that down. So I am adding a Fact next to the existing online ones rather than writing a separate fixture, and I am reusing the start helper's GoOnline and the attribute path.

The test goes online and sets the attribute to true through ChangeFrom. It then expects ServiceRejected for "Disconnect". Next it sets the attribute back to false and expects ServiceAccepted. Checking both directions in one test matters, because a check that always rejects, or one that caches its first answer, would otherwise pass. If the rejection turns out to be missing, the authorization logic needs a look as well.